Our pages catch Refit API errors and compare the status code against bare numbers like 401 and 404 to decide between session handling and logging plus a toast. These magic numbers are hard to read and easy to mistype. The checks should use named status values instead, with behaviour unchanged.

In this file the catch block reads the HttpStatusCode from the exception, converts it with Convert.ToInt32, and compares the result to the literal 401. A match sends the code to HandleAPIException, and that path is neither logged nor toasted. The same literal check is repeated across many HealthProfile and provider pages, and some also test 404 before showing a not-found alert. I want every one of them to compare against the named values Unauthorized and NotFound from the project's HttpStatusCodeEnums in Sydavex.Helpers, cast to int. Each file then needs a using for Sydavex.Helpers.

I keep the Convert.ToInt32 call on the left side, so only the constant changes and behaviour stays the same. I still need to confirm that the enum's Unauthorized member is really 401 and NotFound is 404. A test should show that a 401 ApiException still goes only to HandleAPIException and that other codes still reach the logging and toast path.